The browser form code is hard to read because of cryptic and misspelled names. The load handler is named BrowserFor_Load. The model preview field is _mpp. Local browser views are ob, ob1 and ob2. The provider list is called managers even though it holds manufacturers. The search delegate type is voidF_string_SearchType. I want these renamed to descriptive, correctly spelled names and a couple of needless temporaries folded away, with no change in behaviour. That way the next person who touches the form can follow what each view and handler is for without guessing.

The form works, but its names hide what is going on. The Load event is wired to a handler called BrowserFor_Load, which reads like a typo of BrowserForm_Load. The preview panel field is _mpp. ShowWithPagerNavigation builds a single pager view of 12 items called ob. The start page builds two views, ob1 and ob2. One pages through providers with the "Number of Brands" header. The other takes recent models from _recentModelHandler. The list feeding the first view is named managers, yet the comment and header treat those items as brands or manufacturers. The delegate used to wrap Search in a MainCommand_Function is voidF_string_SearchType, with parameters s and t. ViewModel takes its IModel as m.

My plan is a pure rename and tidy. I rename _mpp to _modelPreviewPanel. The handler becomes BrowserForm_Load, and I update its subscription in the designer section at the same time, because the subscription refers to the method by name and would fail to compile if I renamed only one side. The views become resultsBrowser, brandsBrowser and recentModelsBrowser, so the two ManageBrowser calls on the start page say which view is which. managers becomes manufacturers and the loop variable m becomes manufacturer. The delegate becomes SearchRoutine(string pattern, SearchType type), which matches the parameter names of SearchAmongItems and Search. ViewModel's parameter becomes model, and I keep its XML param tag in step.

In the constructor there is an asm local and a FileVersionInfo temporary that exist only to read FileVersion into lblVersion.Text. I collapse them into one expression on Assembly.GetExecutingAssembly().Location. I keep the surrounding brace block as it is, because the link-label setup lives inside it and moving it would be churn. I considered also renaming fields like _layoutmgr or _manufactureritemsPerPage. I hold back, since they are readable enough and touching them widens the change across the file for little gain.

The edge cases to watch are ones where a rename could quietly change meaning. In ShowWithPagerNavigation, FinishAdding must still run only when the query returned items. RefreshNavigationLabels and RefreshHeader must still run in every case, so an empty result keeps its labels and header updated. ManageBrowser must still be called before RecalcLayoutForViews. On the start page, SetImageListSizes has to stay ahead of LoadRecentModels, and the header text must still be _foundBrandsStr plus a space plus the count. _modelPreviewPanel is still set to null at the top of ShowWithPagerNavigation. ViewModel still suspends and resumes layout around the dispose-and-add.

Nothing outside this class should refer to the private field, the private delegate or the private handler. Still, I should search the project for BrowserFor_Load and _mpp in case another partial part of the form or a resource references them. ViewModel is public, but renaming a C# parameter only affects callers that use named arguments, which I should check quickly. This fits a wider naming cleanup in the same folder: the editable list view's fields and handlers, the layout manager's height locals, and the pager's misspelled SyncronizeViewWithData get the same treatment. So I keep this file consistent with that style.

Since behaviour should not change, the test is mainly that the project builds and the form behaves as before. Opening the form should run the load handler. The version label should show the assembly's file version. A search with hits should fill a 12-per-page pager. A search with no hits should still refresh its header and labels. The start page should show brands first and recent models second. Opening a model should show its preview panel.